When spreadsheet cell formatting is read, underlined text is never reported as underlined. The interior pattern field holds the cell's fill color instead of its fill pattern. Both should reflect the cell's real formatting so that the captured format matches what the user sees.

The code builds `CellFontStyle` by OR-ing flags from `rng.Font`. For underline it calls `rng.Font.Underline.Equals(true)`, but `Underline` is a `SpreadsheetGear.UnderlineStyle` enum value, not a bool. An enum never equals a boxed `true`, so the `FontStyle.Underline` flag is never set. The fix is to test `Underline != UnderlineStyle.None`, which treats single, double and any other underline style as underlined. In the interior block, `InteriorPattern` is assigned `rng.Interior.Color`, which is the wrong property. It should be `rng.Interior.Pattern`. I also need to check that the type of `sformat.InteriorPattern` accepts the pattern enum. If it was typed to fit a color, the declaration has to change too.

The `ThemeFont` and `TintAndShade` lines use the same `.Equals(true)` form. They probably need a separate look, but I am not changing them here.

Tests should check three things. A cell with single or double underline gets the `Underline` flag. A cell without underline does not. A cell with a patterned fill reports that pattern rather than its fill color.